In the BlueShell BLE handling code there are a few spots that are hard to read. The advertisement handler assigns the device's RSSI twice in a row. The reply parser uses the generic name `num` for two unrelated things: a parsed end-of-command error code and a wait time in milliseconds. The speed-setting case also goes through a throwaway temporary. Tidy these up without changing behaviour, so the parser is easier to follow and maintain.

When an advertisement matches a known device, the handler resets `TimeStampCnt` and then writes `args.RawSignalStrengthInDBm` into `BleDevices[i].Rssi` twice. The second write is a plain duplicate, so dropping it changes nothing. In the reply parser, the end-result branch parses the text after the last ':' into `num` and stores it in `bleEndResultCode`. Later, the 'e' case declares another `num` for the wait time. One is an out-variable inside an if and the other a local in a switch case, and the shared name makes them look related when they are not. I'll rename the first to `errorCode` and the second to `waitMs`, which matches the "Wait ... msec" message. In case 'C', the `result` local only passes `int.Parse(words[1])` along to `bleSetSpeedResultCode`, so I'll assign the parse directly. Another case might declare `result` too, so that needs a look. Removing one declaration can only lower the risk of a name clash.

Everything here keeps behaviour exactly. The `> 500` threshold, the `+ 500` added to `WorkerTimeleft`, the `> 0` check, the message text, and the `ix >= 5` guard all stay as they are. Parse exceptions still come from the same calls. I'm not adding extra validation, because that would be a behaviour change and doesn't belong in a cleanup. No other file should need changes. A test, if written, should check that the '~C' and 'e' replies and the ':code' end replies still set the same fields and `WorkerTimeleft` values as before.